The corpus concordance only matches whole words. When the user selects part of a word, such as "gard", and runs Concordance with wildcards ticked (the default), no rows come back, even though "garden" is in the corpus. A trailing wildcard should match every indexed word that begins with the fragment, and the whole word should be marked as the hit.

Today ConcordanceEx splits each query with IndexStore.Words, which keeps only letters, so the * the editor appends is dropped. Each word is then looked up exactly in Store.Postings, and "gard" has no posting. The hit marking also uses the searched word's own length. I want Words to take an optional wildcards flag that keeps a * right after a word, and ConcordanceEx to pass it. A word ending in * should take the union of every posting whose key begins with the prefix, compared ordinally, since the keys are already lower-cased. For the marked range I plan to search for the prefix without the *, then take the length of the first word of the plain text from that point, so the whole word "garden" is marked. A miss must still give start -1 and skip the row.

The flag defaults to false, so other callers keep their current behaviour. In the test I add a command on "gard" that must list "The [garden] behind the school is green." I also update the test's comment to mention this case.